The freeform shape view model no longer builds: its set of point-editing property names refers to SelectedPoint through the point-editing interface, and that reference no longer resolves. It needs to compile again. The set must keep the same strings, because the filled and line freeform classes rely on matching names.

FreeformCanvasObject builds EditingProperties from three nameof expressions, all taken through IPointEditingCanvasObject. The doc comment says this is done so the strings match between the two freeform classes. nameof gives only the simple member name, so the interface prefix never changed the value. Each entry is just "IsEditingPoints", "SelectedPoint" or "ShowsBoxHandles". The SelectedPoint entry is probably what fails now, likely because the interface no longer exposes that member in a way nameof can reach. I still need to check the interface to confirm this.

I could reshape the interface so the old expression works again. I'd rather take nameof(SelectedPoint) from the class's own member. The string stays "SelectedPoint", so anything comparing it against PropertyChanged names behaves as before. The other two entries stay on the interface. I also trim the comment, since the names are no longer all taken through the interface.

FreeformLineCanvasObject needs the same edit, or the two sets could drift apart. A test should check that both EditingProperties sets are equal and contain exactly those three names.